A pick-up prop that only has a box collider, and no polygon collider, breaks today. It cannot ground itself, reset, or be worn on a hat spot and then swapped out for another prop. Such props should behave like polygon-collider props, so that simple box-shaped items can be added without extra setup.

The ground probe in the movement path reads PolyColliderObj.bounds and takes the bottom centre as the point to test against L_FREEZE. It then sets RigidbodyObj.isKinematic from whether anything is found there. The reset path enables PolyColliderObj without checking it. On a prop that only has a BoxColliderObj, both places dereference a null polygon collider. So the prop probably throws before it can settle or reset. I'll fall back to BoxColliderObj.bounds for the probe when there is no polygon, and guard the enable call. Deriving the probe from the rigidbody or sprite would change behaviour for existing props, so I won't do that. The polygon stays preferred when present.

The attach code elsewhere calls GetComponent<PickController>() and touches RigidbodyObj without checking for null. It needs a guard too, for objects attached there that carry no PickController. A test should build a prop with only a box collider, wear it on DadHatSpot, then carry Cap there. It should assert that Cap takes the spot and the block ends up unparented.